The SimConnect wrapper for MSFS 2020 is full of redundant noise. Enum parameters are cast to Enum or copied into throwaway locals (sdkDef, sdkId, sdkReq) just before being passed to SimConnect calls that already take them as they are. TransmitClientEvent targets the user aircraft with a bare 0 instead of the SDK's named user-object constant. Behaviour should stay exactly as it is, but the calls should read directly and consistently with the other simulator wrappers, which are being tidied the same way.

Right now the MSFS 2020 wrapper checks most identifier parameters with GetType().IsEnum (RequestDataOnSimObject does not check its parameters) and then handles them in different ways. In the AddToDataDefinition path it casts definitionId to Enum into a local, sdkDef. In AICreateEnrouteATCAircraft it copies requestId into sdkReq. In RequestDataOnSimObject it copies both dataEnum and requestEnum into sdkDef and sdkId, with comments about "unwrapping to domain enums". None of this unwraps anything. The values are passed to the SDK methods unchanged, so the locals and casts only make it look as if a conversion happens. TransmitClientEvent passes 0 as the object id and casts NotificationGroupsEnum.GROUP0 to Enum, which conversion would do anyway.

I plan to pass the parameters straight through. In TransmitClientEvent I'll use SimConnect.SIMCONNECT_OBJECT_ID_USER instead of the literal 0, which the RequestDataOnSimObject call here already uses. I'm treating that constant as the user-object id 0 that the literal stood for. The risky part is the one place where a cast stays. In the AddToDataDefinition path, definitionId's declared type isn't certain to be Enum, and it is also reached through a null-conditional simConnect call. So I'll keep the explicit (Enum) cast there and inline it, rather than assume the parameter already has the right static type. The IsEnum guards stay, because they still reject non-enum boxed values with an ArgumentException.

The same cleanup is happening in the generic and P3D5 wrappers, so all three should end up with the same shape. Nothing should change at runtime. A test should check that each method still forwards the same definition, request and event ids and the same object id. It should also check that passing a non-enum value still throws ArgumentException naming the right parameter.